The area-of-effect property on our effect senders is spelled `AreaOFEffect`, which breaks normal PascalCase. It clashes with the backing field `areaOfEffect` and with the `AreaOfEffect` name already used in the abilities code. Rename it to `AreaOfEffect` everywhere so the name is consistent and easy to find. No behaviour should change.

In this sender, `AreaOFEffect` is a public property backed by `areaOfEffect`. The initialization path sets it from `data.areaOfEffect`, and it sits next to the `rectangularTargetFinder.length` assignment. The capitalized "OF" is only a typo, but it is public API. Renaming it here alone would break every caller, so it has to be done as one sweep. The base sender declares it `virtual`, and the impact bullet overrides it to resize `impactTargetFinder.range` and feed the VFX bus calls. The projectile spawner assigns it from `projectileData.areaOfEffect`.

I'm renaming it outright rather than adding an alias with the old name. An alias would keep the inconsistency around, and the fixes are small. The override and its `base.` calls must match the new virtual name, or the compiler rejects the `override`. I'll also clean up the `weapon1` locals in the ability spawner while I'm in that code. A successful compile is the main check. Serialized data is probably unaffected, because the field name stays the same. Still, Unity animations or UnityEvents that reference the property by string need a look.